Changing the hotkey in settings does not fully free the old one. The previous combination stays registered with Windows and keeps its handler on the shared window. Re-selecting the same key can then fail. The old hotkey should be released as soon as it is replaced.

GlobalHotkey registers with Windows and subscribes NwEventHandler to the shared EventDispatchingNativeWindow. Cleanup, meaning Disable plus the unsubscribe, lives only in the finalizer. The window's handler list holds a reference to every instance, so an instance the settings code drops is never collected. Its finalizer never runs. The old registration and handler stay forever. Registering the same combination again probably fails because Windows still holds it, and the old handler keeps reacting to WM_HOTKEY.

Nulling the field or waiting on the GC does not help while that reference exists. I am making the class IDisposable with a Dispose that does the same Disable and unsubscribe, then calls GC.SuppressFinalize. The settings save path calls _hotkey.Dispose() before building the replacement. The finalizer stays as a fallback. Disable probably needs a check that calling it twice is harmless. A test should replace a hotkey with the same key and confirm the new one registers and only one handler fires.